The master configuration form keeps its embedded EDS library form in a public field named `fm`. The name says nothing about what the field holds, and it is the handle both the form's own code and the UI tests use to reach the library list and its buttons. Several other names in the same area are just as unclear, such as `toolStripMenuItem1` for the delete-device menu entry and generic locals like `text2` and `ChoiceForm_show`. I want these given descriptive names, with the tests kept compiling and still passing, so the code is easier to follow. Behaviour must not change.

Today `MasterConfigForm` creates an `AddEdsForm` and stores it in the public field `fm`. The handler `添加设备ToolStripMenuItem_Click` sets that form's TopLevel to false, parents it into `panelConfig`, docks it and shows it. The tree-view selection handler hides it again when the slave tab control comes back. The tests reach straight into `master.fm`. They read `treeListViewVariable`, find `buttonAddEds` and `buttonDelDevice` by name, and call the private `AddEdsToLocal` by reflection. A two-letter public name leaks into every one of those places.

I'm renaming the field to `addEdsForm`, which matches its type. Since the field is public and the tests use it, they must be updated in step or they won't compile. In the test file that means `AddSlave`, the scanner test that checks `Visible` and `Parent.Name == "panelConfig"`, the add/delete EDS test, and the delete-guard test. The strings the tests look up are control names and a method name inside `AddEdsForm`, such as "buttonAddEds", "buttonDelDevice" and "AddEdsToLocal". Those are untouched, so only the receiver expression changes. I considered wrapping the form behind a property or accessor methods so tests wouldn't touch the field directly. That would change the form's public surface for no functional gain, so a plain rename is the smaller and clearer step.

While I'm in these files I'm cleaning up nearby names and dead locals without changing behaviour. The delete menu item `toolStripMenuItem1` and its click handler get names matching the existing `重命名ToolStripMenuItem` style. The unused `_fontBrush2` and its Dispose call go away in the tab-drawing handler. The `nodecnt` declaration collapses into one statement. In `AddEdsForm` the sample-list and library-loading code have unused `new EDS()` locals that I can drop. I'll rename `text`, `text2` and the `treeListViewItem*` locals. The magic `46` passed to `SHGetSpecialFolderPath` becomes `(int)Environment.SpecialFolder.CommonDocuments`. I need to confirm that enum value is 46 so the library path stays identical. The comment there warns that the folder must match `AddEdsToLocal`, or imported files vanish from the list on the next load. In the `EtherNetIPTool` constructors, `ChoiceForm_show` becomes `choiceForm`.

The menu-item rename is the risky part. The field and the handler are also referenced in the designer-generated initialization: the item construction, its Text, and the Click event wiring. All of those have to move together, or the build breaks or the handler silently stops firing. I'll still need to check the designer file and any resx entries keyed by the old name. I should also search the project for any other `fm` usage beyond the tests.

The existing tests already cover what matters here. The embedded form becomes visible inside `panelConfig`. The library list shows "TEST" with "V2.2" on its first child, which depends on the unchanged ushort increment. An added EDS can be deleted. The delete button reports "请先选择文件" with no selection. `AddEdsToLocal` on a missing source returns false with "源目录不存在！". If they pass unchanged apart from the field name, the refactor kept behaviour intact.